The test helpers are duplicated and inconsistent. One test class keeps its own copy of the code-list reader. Another has a private wrapper for raising control events. Elsewhere the same reflection call on OnKeyDown is written out inline. I want one shared way to raise a control's protected event and to read the article codes from any form, so the tests stay short and agree with each other.

Today the static extension class offers Codici, but only on AdminCicli. So CopiaTest, which works on the form passed into a Risposte callback, keeps its own private Codici(Form) with the same body. FasiTest has a private Evento. It looks up a NonPublic instance method by name on the control's runtime type and invokes it with the event args. Two tests skip that and call typeof(Control).GetMethod("OnKeyDown", ...) inline on the form. I'll turn Evento into a public extension on Control in the shared class and widen Codici to take Form. Then every test can write f.Codici() and x.Evento("OnKeyDown", ...).

GetType().GetMethod finds inherited protected methods like OnKeyDown because they are protected rather than private, so switching the inline typeof(Control) calls should still resolve. If a name ever matched more than one overload, GetMethod would throw an ambiguity error. The methods used here probably each have a single overload, but that still needs a check. The shared class needs a using for System.Reflection. The now-unused usings in the callers can go. No new test is needed: the existing F2 reset, Enter, double-click and drag tests already exercise both helpers and must keep passing.